The codebase still uses the old RenbeTor root namespace everywhere, while the product is now SmartFrame. The DirectShow video helper (DXHelper) and the modules around it should live under SmartFrame namespaces, and any fully qualified references should point there too. Then the code reads consistently with the product name and keeps compiling once the rest of the solution is renamed.

DXHelper sits in RenbeTor.Modules.File.Video. It imports RenbeTor.App.Manager, RenbeTor.Generic.Interfaces and the video module's Properties namespace. In two places it also spells out RenbeTor.App.Manager.ErrorManager in full: the fallback that reports an invalid AVIWriter codec and returns "DIB ", and the HResult check that builds a "HResult[0x…]" message. The video settings, the property-grid editor and the TMEMConfigurator wizard pages are being moved to SmartFrame.* in the same sweep. So if this file keeps the old namespace, its using directives and the fully qualified calls will stop resolving against renamed types, and callers that now import SmartFrame.Modules.File.Video will not find DXHelper.

I am doing a mechanical rename with no change in behaviour. I swap the prefix in the namespace declaration, the usings and the fully qualified ErrorManager and SwitchLevel references, and I keep those references fully qualified as they are now instead of shortening them. The message texts, the "DIB " fallback and the SwitchLevel.Critical severity stay exactly the same. Outside the C# source, the project's default and root namespace settings probably need a look, because generated Properties.Resources classes take their namespace from there. So do any reflection-based or serialized type names containing "RenbeTor". No real unit test applies here. The check is that the whole solution builds and that no "RenbeTor" identifier is left behind.